In the wall-break indicator's Draw, the local holding the EntityDrawType value is called `tileid`, so it reads as a tile index instead of a draw type. Likewise, the girl's left-tail direction in its draw code is called `LocalDir` beside `RightDir`. Both names should say what they hold so the drawing code is easier to read. Behaviour must not change.

The indicator's Draw starts a local `tileid` at `(int)EntityDrawType.WallBreakIndicator` and sets it to `WallBreakIndicatorOn` when `m_Destroyed` is true. It then passes the value to `sink.AddBucketQuad` as the draw-type argument. The value is never a tile id; it is always an EntityDrawType cast to int. Renaming it `drawType` makes it match the enum and what `AddBucketQuad` expects. I am only renaming, not swapping the int for a typed enum local, because the call takes an int and this keeps the change small.

The girl's tail drawing has the same kind of problem. `LocalDir`, the negated `m_TailL.Direction`, sits beside `RightDir`, so `LeftDir` is the clear name for it. Each rename touches only that method's own scope, with every use updated, so nothing outside changes. Output stays identical, so no new test is needed; a build and a look at the wall-break fade and tail rendering are enough.